The parent sign-up flow has no test for what happens when someone registers again with an email that already has an account. A second submit after a successful registration should be refused with a clear "That email address has already been used." message, not create a duplicate parent account.

In this test the parent registers as Mei Tan with mei@home.example. It then checks the stored fields and the "Your account is ready!" title, and goes straight on to the login checks. Nothing covers a repeated submit with the same email. That case matters because the form still holds the same values after success, so a double click or a retry can send them again. Elsewhere a similar assertion is being added to pin the wrong-credentials login message. So here I want the duplicate-email path pinned the same way: call login.clickedSubmitPassword() again, advance EngineLoop.Run(1f), and assert that AppScreen.Message starts with the duplicate-email text.

I use StartsWith rather than Equal, probably because the message may carry extra trailing text. I put the check before the login assertions so the later checks still see the original account. The production side may need a look to confirm it actually refuses duplicates and shows that exact wording.